Several small scene scripts have no tests: the per-camera fog switch, the latitude/longitude and height readers, the object that pins itself to a map coordinate, and the click-to-place-target helper. A regression in any of them would only show up when someone flies the scene and sees fog on the wrong camera, wrong coordinates or altitudes, a marker in the wrong place, or a target that never moves. I want the flight test suite to cover each of these behaviours with concrete expected values. Then changes to the map scripts or the host's frame and click handling fail a test instead of a play session.

The flight test class already drives scenes through Host.Frame and Host.Click and builds objects with helpers such as Obj, Add and Wire. Nothing in it exercises camFog, latlongReader, planeHeight, positionOBJ or the standard-asset PlaceTargetWithMouse. I am only adding tests to this file. The scripts themselves stay as they are, so every expected value has to come from what those scripts already compute.

For camFog, the point is that fog is off only during the owning camera's render and is back on afterwards. Reading RenderSettings.fog after a frame only shows the restored state. So I need a component on the same camera that samples fog in its own OnPreRender. I will put that in a small nested MonoBehaviour that records the fog flag. The same class can also take a SetTarget message and store the transform it receives, which lets me reuse it for the mouse-placement test instead of writing a second helper. The test sets fog on, runs one frame, and asserts that the probe saw it false while global fog is true again.

For the readers, I set a WrldMap start coordinate and move the reader's camera 1000 units along x. Longitude should shift by 1000 over the earth radius 6378137, converted to degrees, and I round to six places. The latitude expectation comes out as the equivalent of 0.3 units. That probably reflects an offset inside the reader or the map conversion, and I still need to confirm it against latlongReader before relying on it. planeHeight is checked two ways. With a Terrain object at -50 and the plane at 100, heightAboveGround is 150. With a unit BoxCollider at y 10, whose top is at 10.5, the downward altitude should be 89.5 within three decimals. I also have to check that the Wire helper fills the reader's camera reference the way the test assumes.

positionOBJ gets a GeographicTransform and a target latitude slightly north of the map origin at the same longitude. I expect x near 0 and y equal to the altitude of 30. z should equal the latitude delta in radians times the earth radius. The test also pins a y rotation of 154 degrees. I am not clear where that heading comes from in the script, so it is worth checking against the script before keeping it, because otherwise it only freezes current behaviour.

For PlaceTargetWithMouse, the camera is added through the Add helper with the MainCamera tag. It carries a SphereCollider that I disable so the ray cannot hit the camera itself. The first edge case is a click that hits nothing: the target stays at the origin and no SetTarget arrives. Then I add a unit box at z 10 and click the screen centre, 960 by 540. The hit surface is at 9.5, so with the script's surface offset the target should land at (0,0,8), and the probe should receive the placed transform.

Each test builds its own objects and calls Host.Frame before asserting. That gives Start and Update a chance to run, and lets a click be processed on the following frame. Keeping the expectations as formulas rather than bare constants shows where the coordinate numbers come from.